A sheet line's quantity cannot be computed from its formula key in a single place. Every caller has to work out area, length, formwork, rebar weight, end-area volume, count or percent by hand. That leads to inconsistent blank handling and inconsistent rounding. I want one shared rule that every caller uses.

`LineQty` today only maps a formula key to its unit word: "%" gives "percent", and anything unknown falls back to "volume". It does not compute the quantity itself. I'm adding a function that takes the formula key, n, and the nullable L, W and H slots and returns the rounded quantity. That keeps the arithmetic next to the key mapping. Like the existing switch, it treats any key it doesn't know as volume, n·L·W·H.

The edge cases need care. A blank dimension counts as 1, so an area line with no W still gives n·L. For end-area lines, W and H are the two end areas, and a blank area has to count as 0, not 1. Rebar uses W as the diameter: n·L·W²/162. The result goes through `Rounding.RoundQty`, so it has the quantity's three places. The callers that compute quantities themselves probably need switching to this function. Tests should pin each formula, blank dimensions becoming 1, blank end areas becoming 0, the unknown-key fallback, and rounding.